Tapping a non-file link in this form's web view can open the link in the system app and also navigate the in-app web view away from the local page. Non-local links should never load inside the page; they should open externally when the device can handle them.

The Navigating handler is async. It returns early for "file://" URLs. For everything else it awaits Launcher.CanOpenAsync and only then sets e.Cancel. The web view probably reads Cancel as soon as the handler hands back control at its first await, so a Cancel set afterwards comes too late. The link gets launched externally and is also followed in place. The old comment also implies that only links the system can open are cancelled, which is what the code did.

I'll set e.Cancel = true right after the file:// check, before any await, and keep the CanOpenAsync/OpenAsync pair unchanged. Anything non-local is then always blocked in the view, and it opens outside only when some app can take it. A link nothing can open now does nothing rather than loading in the page, which matches the intent. I'm making the same fix in the sibling handlers that follow this pattern. A test should check that Cancel is already true when the handler yields, and that file:// URLs are left alone.